The parameter boxes (alpha, beta, rho, m, NC) accept any text. A typo such as "0.2", "-1", "0,1a" or "5a" is quietly turned into a nonsense number and pushed into the ant colony. That corrupts the run without any sign. Input holding anything other than digits and the decimal comma should be ignored, so the colony keeps the last valid value.

Each text-changed handler walks `tempString` until the terminating zero. A comma sets `tocka` to 1. Every other character is folded in as a digit via `Math.Abs((int)(tempString[i] - '0'))`. That `Math.Abs` hides the problem rather than catching it. A '.' becomes 2, a '-' becomes 3, and a letter becomes some larger number. So "0.2" or "5a" still produces a value, and that value is probably handed to `AntColony` after the loop. The fix is to stop at the first character that is neither a comma nor '0'–'9' and return from the handler before anything is assigned. The colony's previous parameter then stays in place. I am keeping the hand-rolled loop instead of switching to a library float parse. The loop already defines the comma as the decimal separator, and a small guard in the same place keeps all five handlers (alpha, m, beta, rho, NC) consistent.

The same branch goes into all five loops, before the digit branch. A side effect is that negative input is rejected outright, which suits these parameters. The check does not touch the handling of several commas or of an empty box. A test should type "0.2" into alpha, "-1" into beta, "0,1a" into rho and "5a" into m. It should then assert that `Get_alpha`, `Get_beta`, `Get_rho` and `Get_m` still return the earlier valid values: 0.5, 1, 0.7 and 10.